The till's main sales form no longer matches the article-function actions that the shared article library exposes, so it fails to build. The checks that ask whether a function handles article selection, and whether it handles an article being added, must use the library's current names. Each plug-in function should still run at the same moments as before.

Twice in this file I ask an article function whether it implements an action before calling it. In the selection path, I check `IFunzioneArticoloActions.TastieraVariantiRiga`. Inside that guard, `TastiereVarianti` is set from whether `oFunzione.Codice` is "TASTIERE_VARIANTI_ARTICOLI", and that function runs only when `IdVendPrec = 0`. After an article is added, I loop over `FunzioniRiga` and call `ExecuteOnArticoloAdded` for each item whose instance reports `OnArticoloAdded`. The action enum now uses names ending in "Implemented", probably across the whole interface, which is why another file of this same form adjusts its own check, for example the importing check. Only the enum argument needs to change; the callers stay as they are.

Each old member has to map to its meaning, not just to the nearest name. The selection guard becomes the selected-article member, whose spelling, `ArticoloSelecedImplemented`, looks odd but has to match the interface exactly. The added guard becomes `ArticoloAddedImplemented`. A test should confirm three things. A function that declares only the added action gets `ExecuteOnArticoloAdded`. A function that declares the selection action still goes through the variants-keyboard logic. "TASTIERE_VARIANTI_ARTICOLI" still fires only on fresh taps.